The pennant scene's team record page and player record page duplicate the same plumbing. Each declares its own Batting/Pitching/Defense toggles, row parent, row prefab, information label, split captions, row list and info type, and each has its own copies of the split-caption switch, row deletion, fade-in and grid reposition. Any fix to one page has to be repeated by hand in the other, and the two already drift in their comments. The shared behaviour should live in one place that both pages use. Inspector fields and runtime behaviour must not change.

PlayerScore and TeamScore both extend MonoBehaviourExtends and each declares BattingToggle, PitchingToggle, DefenseToggle, ScoreParent, ScorePrefab, InformationLabel, SplitObjects, a private listObjects and a private infoType defaulting to InfoType.Batting. PlayerScore also has its own SetSplitLabel, which activates only the SplitObjects entry at the split index, and DeleteListObject, which destroys each non-null row and clears the list. Its SetData looks up the TweenAlpha with tweenGroup 1, resets it and plays it forward when isFirst is set, and BuildRows calls Reposition on the UIGrid on ScoreParent if there is one. TeamScore has the same fields and fade-in, and probably the same helpers.

I'm moving all of this into a shared base class, PennantScoreBase, built from TeamScore's file, and making both pages derive from it. listObjects and infoType become protected so each subclass can still fill rows and set the type. The fade-in becomes a protected PlayFadeIn, and grid repositioning becomes RepositionRows. SetSplitLabel and DeleteListObject go into the base unchanged, and they stay public because the scene manager or button handlers probably call them on each page. teamId and teamLogoList stay in PlayerScore because only that page uses them. The typed parts also stay in each subclass: SetData, BuildRows, ColumnValue and the sorting, since TeamResultInfo and PlayerResultInfo differ. I considered a generic base over the row type, but the row SetData signatures differ too much to be worth it.

Unity serializes inherited public fields under the same names, so the prefab bindings should survive. That still needs a check in the editor. TeamScore needs the same edit to derive from the base and drop its copies. That file has to be written again, since the base is built from it. Tests should pin down that only the chosen split caption is active, that rows are destroyed and the list is emptied on rebuild, that the fade-in plays only when isFirst is set, and that a missing UIGrid or missing tween does not throw.